Two calculated properties use local variable names that mislead the reader. In `TithiNum`, the variable that holds the integer part of the Moon–Sun gap divided by 12 is called `rem`, which reads like a remainder. In the `Karan` getter, the band number is kept in `scnt`, which says nothing about what it means. Both variables should get names that say what they hold, so the tithi and karan logic can be read and checked against its comments. Results must stay exactly the same, and so must the caching and the ignored setter.

In `TithiNum`, the getter computes only while `_TithiNum <= 0`. It takes the Moon position minus the Sun position, divides by 12.0, and adds 30 if the result is negative. It then casts to `Int32`, which truncates. If the truncated value equals the double, that value is the tithi. Otherwise the tithi is one more, so the code rounds up. The truncated value is stored in `rem`, but it is the whole part and not a remainder. Anyone checking the documented example, 5.08 giving day 6, has to work that out first. In the `Karan` getter, `scnt` holds the number cast to `Karan`. It is set to 11 for a gap up to 6, to 8, 9 or 10 for the last three 6-degree bands, and otherwise to `ExpungeCustom((moondiff - 6) / 6, 7) + 1`. The name gives no hint of this.

I am only renaming: `rem` becomes `whole`, and `scnt` becomes `karanNum`. I thought about pulling the round-up into a helper, or rewriting it with `Math.Ceiling`. Either one could change results at exact integer boundaries or for negative inputs, and that would be a change in behaviour, not a cleanup. Keeping the arithmetic, the `&` comparisons and the band bounds exactly as they are keeps this purely about naming. Both variables are locals inside their getters, so nothing outside the getters needs to change. The existing comments still describe the logic correctly after the rename.

None of the edge cases move. A zero gap still gives 0 in `TithiNum`, so that value is still not cached. Each karan band still includes its upper bound, and the `Karan` setter still does nothing. Tests should check that results are unchanged. They should cover a fractional tithi quotient such as 5.08, which must give 6, and an exact integer quotient, which must give itself. For karan they should cover gaps at and just above 6, 342, 348 and 354, and a mid-range value such as 20, which must give 3.